The shell-notification calls that refresh Windows' icon and association caches pass null pointers written as `nint.Zero`. This is inconsistent with how pointers are written elsewhere and may not build with the project's language settings. The calls should compile cleanly and behave exactly as before.

After deleting the cache, the icon-cache helper calls `SHChangeNotify` twice with `SHCNF_FLUSH`: once with `SHCNE_ASSOCCHANGED` and once with `SHCNE_UPDATEIMAGE`. Both calls pass `nint.Zero` as the two item pointers. The taskbar-pin helper makes the same call with `SHCNF_IDLIST`. The `nint` keyword depends on the C# language version, and how it maps onto `IntPtr` members has changed across versions. The P/Invoke signature is probably declared with `IntPtr` parameters, so writing `IntPtr.Zero` matches it and removes the dependency on the keyword.

I am not changing the extern declaration or the flags. Both spellings are the same null pointer at runtime, so behaviour does not change. I will search the rest of the project for other `nint` uses so the style is uniform. A test can do little more than confirm the project builds and that the cache refresh still runs without throwing.